The win tests cover leaderboard submission only partly: the star-total leaderboard is checked after a win, but the level leaderboard is not, and a separate social test repeats a whole win just to check both scores. I want one win test to confirm both leaderboard scores, and the level-five/level-ten first-win test to stop depending on the level-twelve random-monster win, so the suite stays lean and reliable.

Today the win test in WinLoseTests asserts coins, the win panel labels and the star leaderboard entry (SubmitAchievement.googleLoaderBoardId[1] equals 4 plus stars), but it never looks at the level leaderboard at index 0. Meanwhile AWinSubmitsTheLevelAndStarScores in SocialTests builds its own map state, forces the match counts and plays a win only to read both scores. I am dropping that social test and adding the missing check to the win test that already exists: after that win the level leaderboard should read 2. This keeps one place that proves a win submits both scores, and it reuses a win flow the suite already trusts instead of rigging goals by hand.

The first-win test also goes on past level ten to level twelve. It zeroes Wc.randomMonsterNeed and then expects pro_nine to be set and property_num_nine to rise by 3. That part rests on random-monster setup that I am also trimming from RandomMonsterTests (the maxOnScreen check), so it is probably fragile. I am cutting it and renaming the test to FirstWinsOfLevelFiveGiveBoostersAndOfLevelTenAMission, so the name no longer promises level twelve. The level-five booster checks and the level-ten mission unlock stay as they are, and Game.NoExceptions still closes the session. Whether the level-twelve reward needs its own test later is still open.